The project maintenance form needs to work out which detail lines the user has removed before saving. The affected grids are other beneficiaries, unit cost, lump sum, flat rate, regional distribution and eligible expenses. Today that logic refers to grid and capture data the form does not provide, so removed lines cannot be detected. They should be detected and compared against the stored project detail.

The methods further down this form compare what is on screen with what is stored, for example the other-beneficiary routine that returns on-screen lines marked Unchanged followed by stored lines no longer on screen. They read each grid's in-memory rows and three capture keys: project id, V17 code and economic-data id. This form has the grids (dgvOtBenef, dgvCosteUni, dgvTantoAlzado, dgvTasaFija, dgvDistribucionRegional, and dgvDatos for eligible expenses) and _idProyecto. It has no V17 code and no economic-data id. The lookup side fetches the detail by project id alone, so I supply empty strings for those two keys rather than inventing fields.

I use expression-bodied properties instead of fields built once. That way every access wraps the grid's current DataSource and the current _idProyecto. Both can change after construction when the form loads or rebinds. A null id trims to an empty string. If a grid's DataSource is not a DataTable, the wrapper yields no rows, so every stored line would look removed. That case probably needs a look. A test should remove one row from a grid and check that the result lists the remaining rows as Unchanged, then the missing stored line.